The scatter-plot control in BraneRix.UI.Forms.Controls uses locals named num and num2. In the regression calculation and the sample drawing, num is the number of paired samples. In the axis-range code, num and num2 are the absolute x and y extents. The same opaque name means different things a few methods apart, and one comment even explains alpha steps in terms of "255/num". This makes the code hard to read and review. The locals should say what they hold, and the control's behaviour and output should stay exactly as they are.

Today the regression routine sets num to Math.Min(_xSamples.Length, _ySamples.Length). It uses num as the loop bound for both summation passes and as the divisor that turns the sums into means. The drawing routine does the same thing with the xSamples and ySamples parameters. There num sizes pointFArray, bounds the loop that maps samples to pixels, and gives indexStep = 1.0 / num, which drives the rising alpha. The range routine reuses the name num for the larger absolute x value and adds num2 for y. Then maxDelta is the larger of those two times 1.1. Nothing is broken here. The problem is that num means a count in two places and a magnitude in a third. A reader has to work out each meaning again.

I'll rename the count to sampleCount in both places where it appears, and the extents to xExtent and yExtent. These names match what the existing comments already describe. The range comment talks about "the larger absolute extent", so xExtent and yExtent fit it directly. I also need to update the alpha comment, which mentions num twice: "255/num" and "num = 5". Otherwise it would point to a name that no longer exists. I considered folding the count into a shared helper, or using Length directly. But that changes the structure for no gain, and the minimum of the two lengths is what guards against arrays of different lengths. So I'll keep each local where it is and only change its name.

The semantics must not change at all. Every use has to be replaced, with no stray old name left. In the range routine the renamed variable is a double, and in the other two it is an int. The integer-versus-floating behaviour of expressions like xSum / sampleCount and 1.0 / sampleCount stays the same, because the types don't change. The edge cases keep their current behaviour too. The drawing path only runs when both arrays have more than one element. The regression divides by the count exactly as before, and this rename should not add or remove any guard there.

Related cleanup is happening in the calendar form. There, str1 becomes name in the month and weekday lookups, and num becomes top in LayoutEx. That code is in another file, so it doesn't touch this one. I should still compile the whole project to be sure nothing else uses these locals. Since they are method-local, that's unlikely.

Tests should fix behaviour rather than names. For the regression, the slope or correlation for a known set of samples should come out the same, including when the x and y arrays have different lengths. For drawing, the segment alphas for five samples should still match the comment's example. For the range, x from 0 to 2 and y from -1 to 4 should still give x from -3.4 to 5.4 and y from -2.9 to 5.9.